When a swarmer alien is destroyed, its death effects appear in the wrong place. The thrust sprites, disk explosion and cloud explosions spawn away from where the swarmer or the bolt that hit it actually was, so the kill looks disconnected from the action. The effects should burst exactly where the hit happened, the same way they do for the other alien type that has the same problem. Correct placement matters because the explosion is the player's main feedback that a shot landed.

In the swarmer's hit handling, every death effect takes lb.Position as its location. That covers the 8 to 15 thrust sprites, the occasional disk explosion (a 1-in-8 chance), the two cloud explosions and the indexed cloud explosion. The effect renderers appear to expect positions relative to the planet centre. lb.Position is probably a local or parent-relative position, not that frame, so the effects land offset from the real hit point.

The frame the renderers want is the entity's absolute position with the planet's position taken away. I compute lb.AbsolutePosition - RGC.Planet.Position once into a local and pass it to all five spawn calls, so no call is left on the old frame. I could convert inside the renderers instead, but other callers may already pass planet-relative coordinates, and changing the renderer contract would break them. So the fix stays at the call site. The other alien component has the same thrust-sprite bug and gets the same expression, and its remaining spawn calls still need checking. A short comment records that the location is relative to the planet centre, whether lb is a bolt or the swarmer itself.

The sound cue, the effect counts, the red value and the colours all stay the same. Only the location argument changes. To test it, place a swarmer at a known absolute position on a planet that is not at the origin, trigger the hit, and check that each spawned effect's position equals the absolute position minus the planet position. Running the same test with the planet at the origin catches a fix that only works in that case.